The product edit page and the category details page use loop counters and out-variables with meaningless names (loc9, loc10, t). They make the code that finds a category or subcategory by name or ID hard to follow, and the comments around these loops explain the logic while the variables hide it. Please give these locals names that say what they hold: an index into the category or subcategory list, or the category ID read from the query string. Behaviour must stay exactly as it is. This is a readability cleanup to make later changes to these pages easier to review.

In the product page's setup code, one integer, loc9, is reused as the loop counter for two searches. The first walks App.CategoriesViewModel.Categories comparing trimmed names against App.ProductDetailViewModel.CategoryName. The second walks subCategoriesViewModel.SubCategories comparing trimmed names against SubCategoryName. After each loop breaks, the same variable is used as an index to pull out an ID, first for subCategoriesViewModel.LoadData and then for subCategoryID. A second branch uses loc10 to look up a category by intCategoryID. It sets CategoryName and category_found, and later, inside the if (category_found) block, it indexes Categories again to load subcategories. In the category details page, OnNavigatedTo reads the query string value "selectedCategoryID" into a string called t before calling int.Parse.

Nothing is functionally wrong here that I intend to fix. The problem is that the names are unclear and tell the reader nothing. loc9 is read after each loop ends, so its name matters more than a typical throwaway counter. I'm renaming loc9 to index, loc10 to categoryIndex, and t to selectedCategoryID, which matches the query-string key it comes from.

I'm keeping the first block's single reused variable rather than splitting it into categoryIndex and subCategoryIndex, or replacing the loops with a FindIndex-style lookup. Either would restructure the code and move the change away from a pure rename, which is harder to verify by reading. A neutral name like index fits both loops, because each one's meaning is obvious from the list it walks. In the second block only one list is involved, so categoryIndex is precise. The rename has to cover every use: loop header, condition, body, and the uses after the loop. That includes the categoryIndex reference inside the if (category_found) block, which sits away from its loop and is easy to miss.

There are edge cases I'm deliberately not touching. If no name matches in the first block, the loop leaves index equal to the list's Count, and indexing with it would fail. The same holds for the subcategory loop. That behaviour is identical before and after the rename and probably deserves its own look later, but mixing it in here would blur the review. The same applies to int.Parse on selectedCategoryID, which still throws on a non-numeric value, as the nearby comment already says.

The build is the main check that no reference was missed, since a leftover loc9 or t would fail to compile. Beyond that, behaviour should be confirmed unchanged. Opening an existing product should still select its category and subcategory, load the product list, and enable the Delete button. Starting from a known intCategoryID should still fill CategoryName and enable the subcategory button. Navigating to the category details page with a selectedCategoryID should still load that category's details.